The category tree on the resource directory form goes wrong around search. When a category is added or deleted after a search has been made, the backup of the full tree is not updated. The next search runs on stale data, so a new category is missing or a deleted one comes back. Deleting a category also checks the grid list that is currently loaded, not the category's own materials, so the wrong node can be allowed or refused. Adding a subclass with nothing selected is not guarded. Add, delete and search should stay consistent with each other.

The search keeps a clone of the full category list in `bak_list` and filters it into `SelectResourceList`, which the tree then shows through `TreeCtrl.Bizobject`. Today the clone is taken only when `bak_list` is null, which means only on the first search. After that it is never refreshed. `AddSubClass` and the other add path save the new item and append it to `TreeCtrl.Bizobject`. They never touch the backup. Delete removes the focused tree node straight from `treeList1.Nodes`. So the backup drifts away from reality. Later searches come from the stale clone and bring back deleted categories or drop new ones.

I fix this in both directions. When the tree is showing the full list, meaning `TreeCtrl.Bizobject` is not `SelectResourceList`, the search should re-clone it, because that list is the current source of truth. When the tree is showing a search result, edits go into the result list, and the same item also has to go into `bak_list`. That keeps the next search, which still filters the backup, in step. I add to or remove from `bak_list` only when `bak_list` exists and the bound object is `SelectResourceList`. In the full-list case the re-clone on the next search picks the change up anyway.

For delete I stop removing the tree node directly. I take `TreeCtrl.Current`, remove it from `TreeCtrl.Bizobject` so the binding drops the node, and mirror that removal into `bak_list` under the same condition. Removing the node alone would leave the item in the bound list and in the backup. A direct removal of the node plus the list could double-handle the node. Going through the bound list keeps one source. I capture the item before removing it, because `Current` will probably change once the node goes away.

The "has content" check currently reads `List`, the grid list. The existing comment says this only works if `List` belongs to the focused category, and that is not guaranteed. I query materials directly by setting `MatInfoListEx.MID` to `TreeCtrl.Current.Id` and calling `MatInfoListEx.Get`. This costs one query per delete confirmation. That is acceptable. The query runs before the child check. It could be done only in the else branch, but that matters little. `AddSubClass` uses `TreeCtrl.Current` as a parent, so it now returns early when nothing is focused.

Tests should cover these cases. First, search, then add a category under the result, then clear the search and search again: the new category must appear. Second, delete a category while a result is shown, then search again: it must stay gone. Third, add or delete with the full list shown, then search: the results must reflect the change. Fourth, deleting a leaf category that has materials must be refused even when the grid shows another category. Fifth, a leaf with no materials must be deletable whatever the grid holds.